Several IoT plugin tests assert on bare magic values: the system-restore tests pass a literal 1 as the telemetry source to `Reports`, and sibling tests compare error codes against strings such as "0000" or "1007". When a reader sees these numbers, it is unclear what they stand for, and they silently drift if the production enums or code tables change. The tests should state the intended source and codes by their named production values.

In the system-restore tests, `Reports(...)` is called three times with a second argument of 1. That covers the declined-restore `NotApprovedCode` path, the `SystemRestoreNotificationShownToUser` status, and the `SystemRebootScheduled` status. From the call sites, the 1 appears to be the message source the report was sent through. Nothing in the test says which source that is. I want to pass `IotTelemetryMessageSource.IOT_HUB` instead, which I take to be the source 1 means. That is probably right, but I need to check the enum value and the `Reports` helper's parameter type. If the helper takes an int, it either needs an overload or signature taking the enum, or the call needs a cast. I prefer changing the helper's signature so the intent lives in the type.

Related test files get the same treatment, so the style stays consistent across the suite. Literal error codes become `IotCodeInformation.*.Code`, and the literal trigger source 2 becomes `RemoteActionTriggerdSource.COMMERCIAL_DTC`. One of those files needs an extra using for the Utility namespace. The tests should still pin down the same behaviour: the right status or code, reported exactly via the IoT hub source. If the enum value turns out not to equal 1, the tests would start checking something else. So I confirm that mapping rather than assume it.